The panel shell needs three things from the UI layer, and today it gets none of them. First, a registered view model should appear as its view wherever it is placed as content, without a separate template for each pair. Second, the application host should report when the main window's content is resized, so size-dependent layout can follow. Third, the navigation base class here only knows shown, left and leaving. Panel view models need a fuller base with navigation data, a panel, channels and favorites. This one should give way to it.

Right now the registry only records view model type to view type in its `views` dictionary. Nothing in WPF consults that mapping, so a view model set as `Content` renders as its `ToString()` unless someone resolves the view by hand. The simplest way to make WPF do it is the implicit data template mechanism. When a pair is registered, I also put a `DataTemplate` for the view model type into `Application.Current.Resources` under a `DataTemplateKey`, with a `FrameworkElementFactory` of the view type as its visual tree. `Application.Current` can be null, for example in unit tests or tooling that registers views without a running application. In that case I skip the template and keep the dictionary entry, so lookups still work.

`UIApplicationHost` already exposes the content's actual width. It has no way to say that the width changed. I make it implement `IUIHost`, whose definition still needs a look so the members line up, and give it a `ContentResized` event. The main window may not exist when the host is built. So I attach to it lazily when a handler is added: I check `application.MainWindow`, detach from any previously observed window, and hook `SizeChanged`. If the window is still null at that moment, a later subscription tries again. Removing a handler leaves the window hook in place. The forwarding method reads the delegate into a local and checks it for null, so an empty invocation list does no harm. A test should show that subscribing before the window exists and again afterwards fires once per resize. It should also show that a registered view model gets a template keyed by its type.

The old `ViewModelBase` goes away here. The new one in the Renderer view models namespace carries navigation data, panel, channels and favorite context, and returns `Activity.DoNothing()` instead of an empty `ActionActivity`. Existing subclasses and `using` directives probably need pointing at the new namespace.